The hit-search helpers in the CAD selection handling carry a misspelled name, "SearchSelectGegio", where "Regio" (region) is clearly meant. Both overloads use it: the one that returns the target index for the Length mode and the static one that adds or removes composed points in the AreaAll and LengthAll modes. A comment in the target-scope draw callback repeats the typo. The misspelling makes the code harder to search and read, and it invites copying the wrong name. The wanted outcome is the corrected spelling everywhere in this file, with no change in behaviour.

In the selection event handler, the Length case calls the instance overload with only the event args and gets back an int. That value is the DataHandle stamped onto lines in callBack_DrawTargetScope, and it is used as the index into comboBox_TargetScope when it falls within the item range. The AreaAll and LengthAll cases call a private static overload with the record control, the CAD draw, the composed-point list, the event, a mode bool (true for area, false for length) and a ref list of MsrCmpData. Both overloads are named SearchSelectGegio, which looks like a typo of "Regio". A comment in callBack_DrawTargetScope also refers to SearchSelectGegio(e).

The fix is a plain rename of both overloads to SearchSelectRegio, together with their three call sites and the comment. I'm keeping them as one overload pair and not giving each a more descriptive name, such as something index-returning versus point-toggling. A bigger rename would widen the change past a spelling fix, and the pairing already matches how they are called. Parameter lists, return types and bodies stay as they are, so overload resolution behaves the same: the single-argument call still binds to the int version, and the six-argument calls still bind to the static bool version.

Both methods are private, so nothing outside the class should bind to the old name. Still, I should search the project for any other "Gegio" text, for example in other partial class files or in reflection strings, before I call the rename complete. The Japanese XML and inline comments around the methods don't contain the misspelled name, so they need no edits.

No behaviour changes, so there is nothing new to test. It's enough to confirm the build succeeds and that the existing selection flow still works. A click on a target-scope line in Length mode should still select the matching combo item. Clicks in AreaAll and LengthAll should still add a composed point, or remove one that was already clicked.